The dream bubble stage can hit null reference errors when no current level data is loaded, both when the UI timer is first set up and during the per-frame effect-ball countdown. Delayed ball spawns also fire after play has stopped. The stage should tolerate missing level data and stop spawning once it is no longer playing.

Right now the setup code passes m_CurrLevelData.time to uiManager.SetCurrSec without checking for null. The update loop decrements m_EffectBallTimer, and once it reaches zero it reads m_CurrLevelData.time for the half-time check. So any path where level data is missing, probably a mode or stage without level config, throws. In the UI call I fall back to m_CurrSec as the total time, so the display still gets a sane value. In the update I add the null check to the existing timer condition rather than returning early, because the rest of the update should keep running. Level-data-driven effect balls just never trigger in that case.

The coroutine GetBall(float delayTime) waits and then calls GetBall() unconditionally. If the stage ends during the wait, a ball still spawns. I check isPlaying after the wait and stop there. A test should start the stage with null level data and confirm nothing throws. It should also end play inside the delay window and confirm no ball appears.